Tenants cannot set up PayPal or Authorize.Net payment through the billing service. Asking for a PayPal preapproval, creating an Authorize.Net customer profile, getting a hosted-form token or saving a payment profile all fail with a "not part of this build" error. Tenants therefore never get an account the scheduler can charge. These calls should reach the gateways through the parent tenant's payment API account. The result should be kept as the tenant's payment account, and that account should stay inactive until the payer has approved the preapproval on PayPal or entered a payment method on Authorize.Net.

At the moment `CreatePreapprovalRequest`, `CreateAuthorizeNetCustomerProfile`, `GetAuthorizeNetHostedFormToken` and `SaveAuthorizeNetPaymentProfile` do nothing except throw a `BillingException`. Only paying an invoice talks to a gateway. `Pay` gets the parent's API account with `PaymentDAL.GetApiAccount(invoiceDetails.ParentTenantId, account.AccountType)` and throws `InvalidPaymentAPIAccountException` when there is none. `CreateCreditCardAccount` ends by creating or updating the tenant's account, depending on whether `GetAccountSetting` returns one.

The setup calls take a tenant id, not invoice details, so I have no parent tenant id at hand. I plan to resolve `ITenantService` and read `TenantDetails.ParentTenantId`. If the tenant, its details or that id is missing, I throw a `BillingException`. I will pull the API-account lookup and its exception out of `Pay` into a shared helper. Then `Pay` and the new parent-based path report a missing API account the same way, and I avoid a second copy of that check.

For PayPal, I build the adaptive-payments preapproval request from the caller's URLs, currency and email. When no starting date is given I use today, and I send no ending date when none is given. Both dates are formatted as yyyy-MM-dd in the invariant culture. I treat FAILURE, FAILUREWITHWARNING or an empty preapproval key as a refusal and put PayPal's error messages in the exception. On success I save a `PayPalAccount` whose store key is the preapproval key, and I don't mark it active. The response carries the key plus the approval page URL. That URL uses the live or sandbox host according to the API account's `Mode`, and the key in it is escaped.

For Authorize.Net, the profile id has to survive between calls. Before a payment method exists, I keep it in a credit-card account's store key on its own. After one is saved, the key becomes "profile id/payment profile id". A key without a slash is therefore the bare profile. Creating a profile first returns any existing bare profile id, so repeated calls do not create duplicates at the gateway. The hosted-form token and payment-profile saving both require that profile and fail with a `BillingException` without it. Saving the payment profile reads the customer from the gateway and fails if it has no payment profiles. Otherwise it stores the first payment profile and sets `Status` to true. Create-or-update appears in several places now, so I move it from `CreateCreditCardAccount` into one private save method.

Other things need a look. I need to check that `BillingSchedulerHelper.GetPayPalConfig` accepts an API account. The project must reference the PayPal adaptive-payments and AuthorizeNet libraries. `ITenantService` must be registered with `ServiceLocator` wherever billing runs, including the test host. The tests need a way to create only the parent's API account without a tenant payment account, so the existing setup helper should be split.

The tests should check the following. Without the parent's PayPal API account, a preapproval throws `InvalidPaymentAPIAccountException`. With it, the returned URL ends with the escaped key. The stored account is PayPal with that key and inactive. The gateway receives the sender email, return URL and today's starting date. On the Authorize.Net side, a hosted-form token fails before any profile exists, and creating a profile twice returns the same id. A profile with no payment method leaves the card account inactive when saved.